When sites, facilities and location types arrive together in one data exchange import, a facility's location types from that same transmission are probably not linked to it. Facilities should reliably pick up location types delivered alongside them, so an import yields complete facility records.

Today the import block calls DatabaseResultSetImportHelper.Import for Site, then Facility, then LocationType, each with the same result set, session configuration, transmission and event log. Facility depends on both its Site and its LocationTypes. Site already comes first, but LocationType comes last. So when facilities are imported, location types from the same result set are probably not yet in the unit of work, and the facility's references to them cannot resolve. Moving LocationType ahead of Facility gives location types the same treatment sites already get. I prefer this to a second pass or deferred reference resolution. Those would add machinery, while the problem is only the order of calls.

Location types that already exist in the database should be unaffected. The comment stays: all three types are still reported as processed even when the result set is empty. A facility created fresh during import may have had a null LocationTypes collection. Initializing it to an empty ObservableCollection goes with this fix, so the import can add to it. A test should import a site, a facility and its location type in one result set, then assert that the saved facility lists that location type.